Resubmitting a single data item through CreateDocumentSubmissionByDataItem has no test coverage. The resubmission should be recorded as coming from that data item and get its own copy of the original post batch. Post items attached to that copy should count as in the post room for the new submission, and not for the original one. Without a test, a regression here could leave resubmitted letters unlinked from their submission, or report post-room items against the wrong submission. This behaviour needs to be pinned down.

The DocumentSubmissionManager tests already cover creating a submission from an upload: the batch link, preflighted file size and attachment ordering. Nothing covers CreateDocumentSubmissionByDataItem. I expect it to create a submission flagged CreatedFromDataItem, set DataItemId, and probably give it a fixed document name of "letters.pdf". It should also clone the data item's post batch, with the submission's BatchIdFromClient, the data item's PDFId as OriginalFileId, and the original batch's settings and poster. I'll confirm those expectations against the manager before writing the assertions.

For the setup I use the existing Poster, Batch, Submission and Save helpers. I make the original a Processed Merge submission and set IsColour on its batch, so I can tell whether batch settings are really copied and not just defaulted. I pass the data item in after looking it up through manager.DbContext rather than the test's Db. The manager will probably attach and save related entities, and a data item tracked by a different context could cause tracking conflicts. I read the copied batch with AsNoTracking, picking it out by DocumentSubmissionId equal to the new submission's id. I compare the key fields as tuples so that one failure message shows all the related values together.

The second half covers HasItemsInPostRoom, which takes a Base64-encoded submission id, so I need the StringHelper using. I add a post item in PostRoom status, point it at the copied batch, and clear the default batch the helper would otherwise set. The new submission must report true. The original must report false, because the only post-room item belongs to the copy. That negative case is what confirms the lookup goes through the new batch's DocumentSubmissionId rather than through the data item's original submission.